The routine manager's About and Exit links have no test coverage. We want a test showing that About opens the splash screen, leaves the routine list as it was, and that Exit then closes or hides the manager. That way regressions in these everyday actions get caught.

The routine tests exercise grid and file-creation paths, but nothing drives lblAbout_Click or lblExit_Click on frmRoutionMan. About opens frmSplash, probably as a modal dialog, so the test has to answer it through Dialogs.Answer(Of frmSplash). The handler records that the splash appeared and then closes it, so the click returns. Exit probably goes through the application's main form, which is why the test sets ApplicationContext.MainForm to the manager before clicking. The fixture's Dispose resets ApplicationContext to Nothing and also adds MainForm to the forms it disposes. That keeps this state from leaking into other tests.

The test should pin down three things. The splash answer ran. GridRoutions still has exactly one row after About. After Exit the manager is either disposed or no longer visible. I accept both outcomes because exiting may close the form or only hide it.